The bad-word matching routine uses local names that read poorly: `rsNode` says nothing about its role as the current position in the word tree, and `hasfind` is ungrammatical and breaks the camelCase used elsewhere. Anyone reading or maintaining the filter has to puzzle them out. The names should say what they mean, and the behaviour of the method must not change at all.

The method walks the lowercased content character by character. It keeps a pointer into the word tree, starting at `RootWordNode` and advancing through `FindNode`. It resets the pointer to the root when there is no match, and resets it again after a full match where `endTag` is 1. Two locals carry this state. `rsNode` is the current tree node. `hasfind` records whether any bad word was hit, and it decides both whether `content` is overwritten from `builder` and what the method returns. The names are the only problem. `rsNode` looks like a leftover abbreviation whose meaning is unclear, and `hasfind` reads wrong. I'll rename them to `curNode` and `hasFound`, which describe the cursor and the "found at least one" flag directly.

This is a purely local rename inside one method. Both variables are declared in its body, so no callers or other members are affected, and no other file needs to change. I must rename every occurrence so nothing still refers to the old names: the declarations, the `FindNode` assignment, the null check and its reset, the `endTag` comparison, the assignment of `true` to the flag, the reset after a replacement, the final `if`, and the return. Logic, conditions and the `checkOnly` early return stay exactly as they are. The existing tests for the filter, if any, should keep passing unchanged. A minimal check is that the same input still gives the same return value and the same replaced `content`.